The account page that lists a licence's entity records from the last month leaves out records created earlier today, so the most recent activity never shows up. Records up to the current moment should appear, while records older than a month stay excluded.

The query in the licence branch filters EntityDB on EntityType and LicenseNumber, with DateCreated BETWEEN monthAgo and `now`, both passed through Helper.ToMsSqlDate. The upper bound comes from the local `now`. Today's records drop out, so `now` is probably a date-only value or fixed earlier than the rows it should cover, and that cuts off anything created since. I plan to use DateTime.Now directly for the upper bound. This keeps the lower bound and the ordering by dbId DESC as they are. Changing how `now` is defined could affect other uses of it in this method, so I leave it alone.

One point still needs checking. The fix only helps if Helper.ToMsSqlDate keeps the time part, not just the date. The test should add a row for licence L8 created a minute ago and check that GetAllAccoutPageByLicenseInLastMonth includes its row (530-1). The ten-day-old row should still appear and the sixty-day-old row should still be left out.